CAM tests that build a Project on a bare DocumentModel leave the project's update handling tied to whatever loop the test thread happens to have. That makes parsing and simulation results racy or stale between tests. Each test should get isolated, deterministic project updates that are torn down cleanly with the project.

Today NewProject builds a DocumentModel directly and wraps it in a Project. Nothing in the test gives that model or the project a dedicated place to process update work. So whatever the project schedules, such as the parse of the imported program or UpdateSimulation, depends on ambient state and can carry over from one test to the next. I want two helpers in this test namespace. One constructs the viewport model on its own loop. The other is a disposable that drives and then drains the project's updates for the test's lifetime. Each test declares it right after creating the project with using, so it is disposed before the project is.

The MachineEditor, MachineSimulation and LaserTools tests build projects the same way, so they import Tests.CAM and adopt the updates helper, though only the MachineEditor test also builds its model with OnOwnLoop. One fixture's teardown only has the project, so it creates and immediately disposes the helper just to drain updates before disposing the project. The tests should still show no ErrorElement after import and should show the gantry playing its toolpath.